Several small rule bugs need fixing, and each fix needs a test. A file in the "ready to be generated" state cannot be looked up by its name. The "last" and "page index" seek operations count as the same value. Day ranges do not sort by their own ids. Some billing frequencies that a term offers cannot be priced: one-time billing on a one-month term, and triennial billing on a six-year term. A price-list report request can also be submitted without a provider instance. Each value should be distinct and findable, every offered frequency should have a price, and a report request without a provider instance should be rejected with a clear message.

Right now `FileStatus.List()` returns Queued, Processing, Available and Failed but not ReadyToBeGenerated. `FromName` probably searches that list, so asking for "readytobegenerated" fails. The JSON constructor calls `FromName` too, so a stored status in that state probably can't be read back. `SeekOperation.PageIndex` is built with id 4, the same id as `Last`. If equality goes by id, which is likely, the two compare equal. DayRange probably has a similar id problem, because sorting Ninety, Thirty and Sixty should give Thirty, Sixty, Ninety. I'll check its ids while I'm in that code. The fix in each case is to give every value its own id and include it in its list. Special-casing the lookups would only hide the problem.

In `TermDuration`, the one-month term throws for anything except Monthly and None. OneTime should be allowed there and return the price unchanged. The six-year term handles Annual (price / 6) and Monthly (price / 72) and throws for anything other than OneTime. It needs a Triennial branch that divides by 2, so 72 becomes 36. I could fix just those two cases, but the real rule is that anything `GetAllowedBillingFrequencies()` offers must be priceable. So the test should loop over `TermDuration.List()` and price every allowed frequency, and any gap I haven't spotted will throw and fail it. I'll keep the existing refusal, one-month with Annual throwing, so the loop can't hide a check that has become too loose.

On the offers side, `PriceListReportFileViewModel` doesn't yet reject a missing provider instance. I'll add a required check with a localized message. The test gives Market "PT" and OfferType "license" but no provider instance. It asserts that validation fails with exactly one result and that the message is the resource text. The single-result check also guards against other rules starting to fail by accident.

I'm also making the offer mapping take distinct term durations, so the same term coming from several base prices isn't listed twice. That belongs to the same cleanup, but these tests don't cover it.